Directory polling in the FTP directory-watching component misbehaves. A file whose timestamp differs by a few seconds between listings is reported as changed. Re-enabling the watcher does not bring polling back. A listing that returns no file information stops polling entirely. Polling should stay steady and report only real changes.

The time-equality check subtracts the two times and compares TotalMinutes to 0. Because TotalMinutes is fractional, only identical times pass, and times 20 seconds apart give 0.333 and count as different. Server listings are usually at minute resolution, so I want to truncate to whole minutes by casting to int before comparing. Sub-minute differences then count as equal. Because the cast truncates toward zero, any difference under a full minute in either direction counts as equal.

In the listing-completed handler, the refresh timer is stopped and the results are processed even when e.FileInfos is null. I'll add an early return for that case, restarting the timer at pollingPeriod * 1000 when dirPolling is set, so polling continues. Setting enabled back to true only flips the flag. I'll also call connection.BeginGetFileInfos when the connection exists and IsConnected, so the watcher resynchronises and polling restarts. Tests should cover a 20-second difference counting as equal, a null listing keeping the timer running, and re-enabling triggering a fresh listing.